Running the test suite on a developer's machine overwrites real settings. The tests start the program, and the program saves its settings when it closes. Its own key under the current user's Software\SimplePiano gets changed, and so do the HTC keys under the local machine's Software\HTC, which hold the pinch settings. After a run, whoever ran it finds their piano configuration altered, or keys that did not exist before. The tests that launch the program should leave both places exactly as they found them, including keys that were absent.

Today the test classes that drive the program (CoredllTests, KeyboardTests, RecorderTests, SettingsTests) start the piano and let it close normally. On close it writes its settings to HKCU\Software\SimplePiano. The phone's HTC keys under HKLM\Software\HTC are written as well. Nothing snapshots these keys beforehand, so every run leaves its own values behind. Per-test cleanup would be the wrong scope. What is needed is one snapshot before the first of these tests and one restore after the last. An xUnit collection fixture gives exactly that, and putting the four classes in the same collection also stops them running in parallel against the shared registry.

The fixture captures the state as a list of restore actions. The first action deletes the whole tree; DeleteSubKeyTree with throwOnMissing false covers the case where the key was never there. The following actions recreate each key and subkey and write back every value with its original kind. Values are read with DoNotExpandEnvironmentNames so that an ExpandString is not stored back already expanded. If the key did not exist, only the delete is recorded, so the run ends with it gone again. Empty subkeys are recreated explicitly, because creating them only while writing values would lose them.

Writing to HKLM probably needs the rights the tests already have, since the program writes there too; that is worth checking. Besides the fixture, each of the four test classes needs the "Piano" collection attribute. A check worth having is one that sets a known value, runs the collection, and confirms the value afterwards. A second check should confirm that a missing key stays missing.